Starting a second reachability ping with ExecuteAfterPing while an earlier one is still running does not finish cleanly. The earlier ping's completion tears down the newer one. Both callers should get their result, and the detector should stop reporting a pending ping once both are done.

The ping completion handler records InternetAvailable from the reply status. It then disposes whatever the `ping` field holds and nulls the field. ExecuteAfterPing can start a new ping and store it in that field while an older ping is still in flight. When the older ping completes, it disposes the newer one and clears the reference. The newer ping then probably never reports cleanly, and IsPending may not settle as expected. The fix is to dispose the instance that actually finished, which is the event's `sender` cast to Ping. The field should be cleared only if it still refers to that sender, so a newer ping remains tracked.

I could guard against overlapping pings by refusing to start a second one. That would change what callers see, though, and the caller of the second ping would lose its callback. The test should start two pings to 127.0.0.1 back to back, with reachability set to the LAN. It should step the frame loop until both results arrive and nothing is pending. It then asserts that both results are true and that IsPending is false.